When the EyeGaze Edge device fails to start, either because registering the error callback fails or because reading the config fails, the already-opened native session stays open. A second Dispose frees the native buffers twice. Failed connections should clean up, and Dispose should be safe to call more than once.

In the connect path, after the native control structure is set up, two early exits report a GazeError and return false. The first is when bEgErrorRegisterCallback fails and the second is when EgGetConfig returns an error. Neither calls EgExit on pStEgControl, so the native engine is left running. The device detector now disposes devices that fail to connect or are unavailable. That makes a Dispose after a failed Connect likely, and Dispose may also run again later. Dispose sets _disposed and frees native memory, but it never checks whether that has already happened, so a repeat call would free the buffers a second time.

I will call NativeMethods.EgExit(pStEgControl) on both failure returns, right before returning false. That matches the shutdown the engine expects and keeps the fix local. In Dispose I will return early if _disposed is already set, keeping the existing order where the flag is set before freeing so the reader loop stops first. I still need to check whether Dispose also calls EgExit. If it does, a failed Connect followed by Dispose could exit twice. A test should check that Dispose called twice does not fault, and that a simulated callback-registration failure leaves no native session open.